Several mark-entry forms name their local tables after things they don't hold. This looks like copy-paste from a receptacle form and a bar-tools form. In the loft form, the room-type lookup keeps its room-link rows in "dtRecepticle" and returns "strRecepticleType". Each loft handler loads its loft marks into "dtRecep". The staircase, projection and refuge forms have the same problem with names like "AutoMark", "dtBarTools" and "dtTest". Readers have to work out what each table holds before they can trust the filters. Please rename these locals to say what they hold, and leave behaviour exactly as it is.

In this loft form, GetRoomType sets _Project.ObjType to DrawingObjectType.IsRoomLink and loads the marks. It filters them by building, floor, room name and objectFace 'Area', then returns objvalue5 of the first match. If nothing is selected or nothing matches, it returns an empty string. The return variable is called strRecepticleType, the loaded table dtRecepticle, and the filtered copy dtTempRecepticle, even though none of them has anything to do with receptacles. Four other handlers each set ObjType to DrawingObjectType.Loft and load into a table called dtRecep. The building change handler is one; the floor, room type and room name handlers are probably the others. Each then filters by a growing set of building, floor, type and name values and restores the saved selection from the first row.

The names do not point to a logic bug. They are the cost: anyone checking why a filter uses objvalue5 or objectFace 'Area' first has to see past a misleading variable. The same pattern shows up elsewhere. The staircase form has AutoMark, floorHeight, areaofFlightLength, areaofDistance and Datref. The projection form has dtPremiseType, dtBarTools, dtProjBarDetails and dtdisplaybar. The refuge form has dtTest. I'm handling them together so the forms read consistently.

I'm choosing names that describe content, not type. In GetRoomType those are strRoomType, dtRoomLinks and dtRoomArea. The loft handlers get dtLoftMarks. I'm keeping dtTemp in the loft handlers because it is local to a few lines and means nothing more than "the filtered copy". Renaming it too would only add churn. I also considered pulling the repeated "set ObjType, load, filter" block into a helper. That would change structure and risk subtle differences between the handlers, since each filter string is different. I'm keeping this purely a rename.

Because this is a rename, the edge cases are about not changing anything by accident. Every RowFilter string has to stay character for character the same. That includes the odd spacing, such as "'and objvalue4" with no space after the quote, and the mixed Objvalue/objvalue casing. Some handlers use cboFloor.Text and others cboFloor.Text.Trim(), and that must stay as it is. In the staircase form, the filtered table is reassigned over itself, so the rename has to cover both sides of that assignment and every later use. Otherwise it won't compile or, worse, it picks up a different variable. Renamed locals must not collide with existing fields or other locals in the same method. I'll check each method in each form for that before settling the names, including the staircase measurement names riserHeight, treadWidth and levelDistance.

Nothing outside these methods should need to change. They are all method-local, and GetRoomType's signature and return value stay the same. I still need to search the project for any of the old names used through reflection or in designer files. That is unlikely for locals, but it costs little to confirm. I'm keeping the existing explanatory comments next to each filter and only adjusting wording where it mentions the old names.

For tests, the goal is showing behaviour is unchanged. GetRoomType should return objvalue5 of the matching Area row when one exists. It should return "" when cboRoomName.SelectedValue is null, and "" when nothing matches. For the loft handlers, a fixture with saved loft marks should restore the same floor, room type, room name and rooms as before. The staircase grid should still list distinct flight names sorted by Objvalue6. The projection type combo should still start with an "All" row without changing the source table. A clean build with no new warnings is the other check.